The storage panel shows what the player has deposited, but nothing on it can be used. Tapping a stored row does nothing, and there is no way to deposit an item from the inventory or take one back out. The shop panel has the same gap: goods are listed with prices, but the player cannot buy or sell. Players need to move items between their slots and storage, and to trade gold for goods and goods for gold. Every change should be saved, and the lists should stay current without reopening the panels.

Right now `open` in the storage panel loads the saved items through `Gatekeeper.loadStorageItems`, sorts them, clears `listContent`, and builds one row per item, up to `slotCount`. Each row gets a name and an icon but no click handler. The list is never rebuilt after that, and the item list never changes while the panel is open. The shop panel behaves the same way. So the whole gap is interaction: a way in from a row, somewhere to act, and a way to redraw.

I plan to reuse the item info panel rather than put buttons on each row. It already opens with an owner, a slot index, an isPanelItem flag and a lock flag, and it already shows a get button for treasure boxes. I'll give it a trade button whose label depends on the owner and on isPanelItem: "Take out" or "Put in" for storage, and "Buy" or "Sell" with a price for the shop. The button stays disabled when isLock is set.

On the storage side, I'll pull the sort, clear and rebuild steps into `refreshList` so that open, put-in and take-out all share them. `addRow` will take the index, so the row's click can open the info panel with `UIStoragePanel`, that index, and isPanelItem true. `doPutIn` must refuse when storage already holds `slotCount` items or when `ItemLiblary.checkCantStorageUpload` rejects the item for the player's class. `doTakeOut` must refuse when `UIInventoryController.itemEnterEmptySlot` finds no room. On success, each one changes `storageItems`, saves it through `Gatekeeper.saveStorageItems`, and refreshes. Because the list is sorted again inside refresh, row indices stay aligned with `storageItems` after each rebuild. That matters because a closure captures the index.

The shop gets the same treatment. There is a shared `getPrice` helper. `doBuy` checks gold and that an empty slot exists, then records the purchase, and removes the good only when supply is not infinite. `doSell` uses the slot's sell price and refuses when that price is negative. Tests should cover a successful buy, taking the good off the list, infinite supply keeping it, sell prices, and the buy and sell records. For storage they should cover a full store, a rejected item, a full inventory, and that each move is saved.